The channel info panel only checks the playback error at the moment a channel is set. If the error arrives later, for example "No signal" a second after tuning, the panel keeps showing the video format and the upcoming EPG events. If the error clears, the error text and the "try again" button stay on screen. The panel should follow the playback state while it is open. The channel info also has no test of what it shows: channel, format, EPG progress, traffic graph, indicators and recording. Both states need tests so regressions are caught.

Today the presenter builds the error state only inside the channel-set path. It reads GraphStatus.LastError, chooses the colour and text for the format-or-error line, makes the line visible and calls SetErrorState. Nothing runs that code again when the graph's status changes later. The other part of the problem is the caption label. Its bForceHide is a plain field, so setting it does not touch IsVisible. Labels the error state wants hidden, such as the next EPG line, probably stay visible until something re-evaluates them, and that never happens outside a channel set.

My first step is to move the format-or-error block into its own UpdateErrorState(Graph). The channel-set path and a new status handler can then share it. In the constructor the presenter subscribes to GraphStatus.OnPlaybackStatusChanged, and OnDestroy unsubscribes. The status may be raised from an engine thread, so the handler goes through CPC.PlatformDepended.Sync.UIRunAsync. It checks _bWorking before touching the view, because a queued callback could run after the panel has been destroyed.

There are two other ways to do this. I could poll GraphStatus in OnTimer, but that adds lag and extra work on every tick. I could also re-run the whole channel-set update, but that redoes the logo and transponder work for no reason. The event is the more direct signal, and UpdateErrorState touches only what depends on the error.

For the label, bForceHide becomes a property whose setter applies visibility right away. Forcing it hides the label. Clearing it shows the label only if it has text, so an empty caption stays hidden rather than leaving a blank gap. I still need to check where bForceHide is read today, so the old lazy check does not conflict with the setter.

In the test fixture, several statics now get set by the tests, so Dispose has to restore them. That means EpgInstance.MainStorage, GraphStatus.LastError and GraphPlaybackInfo.LastValue, and the prog engine has to be stopped. Audio is reset by setting Volume100 and bMute directly instead of calling OnStart(100, false, 5), probably to avoid whatever else OnStart starts. The tests also depend on UIRunAsync taking effect before the next assertion. That needs a look, since a truly asynchronous dispatcher would make them flaky.

The first test pins the normal view on a touch fullscreen setup. It checks the channel name and the format "1920x1080 25 fps" in SecondColor, the URL, and the current event with its description. With an event 12 minutes into 30, the progress should be 40 and the remaining time "18 min". The next two events should carry their local start times. It also checks that INFO is not consumed. The traffic graph should appear once, right after the transponder at index 2, and touching it should put the middle speed on the clock. Two indicators should show, and both should hide in a 30-wide zone. A recording's file should appear in the record row, tapping its image should open the RecordProcessInfo dialog, and stopping the recording should clear the row. The second test sets an error after the channel. It expects the error in ErrorColor, the current and next EPG gone, and a visible try-again button. INFO is consumed, and INFO plus the button click should each set the channel again. Setting the status back to Ok should bring the EPG back.